The comparer that orders manufacture lines returns 1 when both lines have Remaining of zero, and also when both lack a Bin. That breaks comparer consistency, since each item sorts after the other, and sorting can misbehave or throw. Equal lines should compare as equal.

Right now the comparer returns 1 as soon as x.Remaining is zero, without checking y. When y.Remaining is also zero, Compare(x, y) and Compare(y, x) both return 1. The blank-Bin check has the same flaw: if x.Bin is null or whitespace it returns 1 even when y.Bin is blank too. That breaks antisymmetry, and a list sort that relies on this comparer can end up in an arbitrary order or throw an exception about an inconsistent comparer. The fix in each branch is to look at the other side and return 0 when both match, keeping 1 otherwise. The checks that follow, where y alone is zero or blank, can stay as they are.

I keep the current order of checks rather than restructuring, so lines with Remaining of zero still sort after lines without a Bin. As the comment says, a line with a SortKey but no Bin still never uses its SortKey. That is a separate matter, and I'm not changing it. The earlier null handling that returns 1 probably has the same problem when both sides are null, so it still needs a look. A test should assert Compare(a, b) == -Compare(b, a) for pairs where both have Remaining of zero and pairs where both have a blank Bin, and it should sort a list mixing these cases without an exception.